When a user edits a course note and taps Done, the note is saved locally and then sent to the server. The code that handles the server's reply touches the note field and the progress dialog from a background thread. Android does not allow that, so the reply handling can throw or misbehave. On success the field is supposed to become read-only, and in every case the dialog should close. That should work reliably, handled on the UI thread, just as the note fetch already does.

Today OnDoneClick starts Task.Run without awaiting it. Inside, it awaits APIClient.SetNotes and attaches a ContinueWith. That continuation runs on a thread-pool thread. It parses r.Result into a JObject, sets EditTxtNotesDetail.Enabled to false when Result is "success", and calls mDialog.Dismiss(). Its catch block also calls Dismiss. None of that view and dialog work is on the UI thread, which is the cause. Android will probably throw a wrong-thread exception when the view is changed, and the dialog may never close. The note fetch already goes back to the UI thread for this kind of work, so I'll follow that pattern.

I'll wrap the whole body of the continuation, both the try and the catch, in RunOnUiThread. That way the success path, the faulted or empty result path, and the parse failure path all dismiss the dialog on the UI thread. I'll also make OnDoneClick async void and await the Task.Run, so the surrounding try can see failures from the task. Async void is acceptable for a click handler, but an exception that escapes it would crash the app. I still need to check what the outer catch does. A test should pin down three cases: a "success" response disables the field and closes the dialog; a non-success response leaves the field enabled and closes the dialog; a faulted call or bad JSON still closes the dialog without crashing.